The service executor method that runs elevated workflow work on a list item still uses an older set of lowercase names for the host, site, web, list and item inputs. These no longer line up with the values the class actually exposes, which probably breaks the build during the current cleanup. The elevated block should open the site and the workflow context from the executor's real host and relative-URL values, and the debug output should report those same values, so that logs describe what was really opened.

Right now, when debug logging is on, the method logs siteUrl, hostUrl, webUrl, listName, listGuid and itemId. Inside the elevated delegate it builds the target address as hostUrl + siteUrl twice: once for GetSiteWebPair and once for GetContextWrapper. The rest of the method already reads ProcessId directly, so the executor probably carries its inputs as PascalCase members. The lowercase names look like leftovers from an older shape of the class and probably no longer resolve.

I'll point everything at the executor's members: HostName and RelativeUrl for the address, and WebId, ListName, ListId and ItemId for the logging. As a side benefit, the "Web Guid" label will print an id instead of a URL. I'm not adding compatibility fields that keep the old names alive. Two names for the same value would let the log and the opened site drift apart. Concatenation order stays host first, then relative path, in both places, so the site pair and the workflow context still resolve to the same web. I still need to check whether RelativeUrl begins with a slash and whether HostName ends with one, because the join has no separator.

This fits the wider tidy-up: unused usings are being dropped elsewhere, and the graphic packager now implements the interface from ZenteVex.Package. A test should pin down that the string passed to both GetSiteWebPair and GetContextWrapper equals HostName followed by RelativeUrl, and that the debug lines report the executor's current values.